When several download threads run at once, they often all pick the same random item from the list instead of different ones. The work is duplicated and the spread is lost. Each thread should get an independent random pick, even when threads start at the same moment.

Right now the picking code builds a fresh Random inside the method on every call and then takes rd.Next(list.Count). A Random made with no seed argument seeds itself from the clock. So threads that reach this point at nearly the same instant can get the same seed and the same sequence. They then choose the same index. That is the cause of the repeated items.

The fix is one Random held as a field, rd, shared by all threads. A shared Random is not thread-safe, and calling it from many threads at once can corrupt its state. So each Next call goes under a lock on rd itself. I could give each thread its own generator with a distinct seed, but one locked instance is simpler, and the lock covers only a single call.

The empty-list case stays as it is. Next(0) returns 0, and the existing count check handles an empty list. The other loader class has the same per-call pattern with someRandomItem, so it needs the same field-and-lock treatment.

A test should start many threads together against a list with several entries. It should check that the chosen indices are not all the same and that every index is within range.